The menu-building methods in the ped selector name their menu items `thisMenu` and `thisMenu2`, even though these are checkbox and plain items, not menus. In the options handler, that makes it hard to tell which branch handles "Load All Weapons" and which handles "Never Dies", and the same vague name is reused in the about menu. I want each item variable named after the option it represents, so the selection handlers read clearly. Behaviour must stay exactly the same.

In OptionsMenu, two UIMenuCheckboxItem objects are created, one for "Load All Weapons" and one for "Never Dies". They are stored as thisMenu and thisMenu2, added to OptionsMnu, and then compared by reference inside the OnCheckboxChange lambda to decide whether to set loadAllWeapons (and call GiveAllWeapons when it is now true) or set neverDies and call MaxHealth. AboutMenu does the same with a UIMenuItem named thisMenu for "Info", which the OnItemSelect handler compares against before showing the shard. The names describe neither the type nor the purpose, and the numeric suffix gives no hint which checkbox is which when reading the handler.

I'm renaming them to loadAllWeaponsItem, neverDiesItem and infoItem. The "Item" suffix matches the UIMenuItem family they belong to and avoids confusion with actual submenus such as OptionsMnu. I'll leave OptionsMnu itself alone, since it is a real menu and renaming it is outside this cleanup. The variables are locals captured by the lambdas, so each rename has to cover the declaration, the AddItem call, and the equality check inside the closure. If any one of those is missed, the code fails to compile, so there is no silent partial-rename risk. Nothing outside these two methods can reference these locals, so no other file needs touching.

Behaviour is unchanged: the same captions, descriptions, initial checkbox states, order of AddItem calls and handler logic remain. A quick manual check is enough. Toggle each checkbox and confirm weapons are granted and health maxed as before, and select Info to see the shard.